The observable file list for a watched directory can miss files. SyncWithExistingFilesAndStartWatching seeds the list first and only then starts watching. Any file created in that gap is never listed unless a later change to it happens to arrive. The watcher also reports directory-level changes, so a subdirectory whose timestamp changes can show up in the list as if it were a file. The list should always reflect every file present once syncing starts, with no gap at startup, and it should only ever contain files, never subdirectories.

Right now SyncWithExistingFilesAndStartWatching builds the enumeration and walks it, sending each existing file through AddObservableFile as a synthetic Created event. Only after that loop does it set EnableRaisingEvents. A file created between the snapshot and enabling gets no Created event. The comment there admits this and relies on a later Changed event landing in UpdateObservableFile, which adds unknown paths. That is a fallback, not a guarantee: a file written once and never touched again simply never appears.

The fix is to turn events on before walking the files, and the task asks for no gap at startup. I keep the enumeration lazy (EnumerateFiles). The only thing that matters is that the watcher is live before the files are actually read. An event and the seeding loop can then both see the same file. The duplicate check in AddObservableFile is meant to absorb that, so the comment should say so, and I should confirm that check really compares by full path. Watcher callbacks are posted to the dispatcher and seeding probably runs on the UI thread, so the two should not interleave in the middle of an add. The class header also describes the old order and needs its wording updated.

For subdirectories, NotifyFilter currently includes DirectoryName, which is what surfaces directory renames and creations. I drop it. LastWrite alone can still fire Changed for a subdirectory when its contents change. UpdateObservableFile then sees an unknown path and would add the directory as a file. So in the unknown-path branch I add the item only when Directory.Exists is false for that path. I considered checking File.Exists instead, but a file that is briefly gone or being replaced could then be dropped. Skipping known directories is the narrower rule. There is also a small race: a directory deleted before the check would pass it. That seems acceptable, since the remove path should clean it up.

Tests should pin down three things. A file created right as syncing starts ends up in the list exactly once. A file present at startup and also reported by an event is not duplicated. Creating or modifying a subdirectory never adds an entry.